The global view still leans on the surrounding Prog4000 host and on colour-measurement state it should not know about. The ring cable length check finds its items through the host and a separate checker. Scrolling is blocked while a KM84 measurement runs. The read-in command's enablement depends on LoadProject tasks, a UB1 KM flag and a CU2021 special case. The view should decide these things from its own children, its own connected-device info and its own task queue, so it can work without those outside parts and its rules stay easy to follow.

Today the one-shot tick of RingResistanceUpdate_Timer stops the timer and asks Prog4000Final.Get_Prog4000(this) for GlobalViewItems. It filters them with CheckGlobalViewItem.IsCheckGlobalViewItems and builds a ServiceCommandInvoker for the first match. That invoker gets the device from GetMyConnectedDevice() and a label from string_rm. Every step reaches outside the view. I want the tick to look only at this.Children and keep the items that are on the dual ring, using IsInDualMode. The target should be the item's own DevAdr, and the label should be a fixed "RingCableLength" string, so the task's meaning no longer depends on some shared string field. The rest of the tick keeps its shape. If nothing matches, no service task is queued and the timer stays stopped. Only the first match is used.

I could have kept the external checker and only swapped the source collection. But IsCheckGlobalViewItems probably encodes rules that belong to the host, and the cable length check is about the dual ring. Being on the dual ring is the condition that actually matters, so I filter on that directly. One thing still needs a look: whether the set of items the checker accepted is the same set that reports IsInDualMode. If it is wider or narrower, the check targets a different device.

GlobalView_MouseWheel returns early when OwnerOfColorMeasurement.AP_State equals KM84_Running. That ties scrolling to the measurement state machine. I want scrolling to behave the same all the time: each notch moves the canvas 10 units by its Top value, whatever Delta is. The stated reason for the guard was to keep a measurement on the canvas from being scrolled mid-run. If that still matters, the measurement side has to handle it now. A wheel event during a run will move the canvas.

GeräteEinlesen_Enabled currently blocks read-in only when no LoadProject task is queued and no UB1 KM measurement is running. It also treats e_CU2021 as a match even when the parameter is not the read-in button text. I want a simpler rule. The command stays enabled unless a device is connected, the task queue is empty, the device type passes IsTypeOfXLS_Prog4000, and the parameter equals the localized read-in text. That check is broader than before: any queued task now skips the block, not just LoadProject. The language caveat stays too. The parameter is compared with the localized button text, so a mismatch in language means the check does not match.

The other change in this method is that m_Connected_Device_Info is currently assigned straight into a GlobalViewItem.ElementType and also compared with e_CU_Info.e_CU2021. I need to read the element type through its ElementTyp member, which probably means the type of that field changes elsewhere. Every other reader of it needs the same update. Any caller relying on the CU2021 special case will lose it.

Tests should pin these behaviours down. The tick queues a task only for the first dual-mode child, using its DevAdr and the "RingCableLength" label, and queues nothing and leaves the timer stopped when no child is in dual mode. The wheel handler scrolls regardless of measurement state. For GeräteEinlesen_Enabled, the command stays executable when there is no device, when any task is queued, when the type fails IsTypeOfXLS_Prog4000, or when the parameter differs from the button text. It becomes non-executable only when all the blocking conditions hold together.